When converting V34 address entries into a V40 destination list, the copy logic has two problems. It skips the destination entirely when the start index points at the final slot, so that slot is never filled. It also crashes with an index-out-of-range error when more qualifying source entries exist than free slots. The conversion should fill every available slot and simply ignore any surplus source entries.

The guard before the loop checks `intStartIndex < collDest.Count - 1`. The loop inside it, though, runs `k` from `intStartIndex` up to and including `collDest.Count - 1`. So when the start index is exactly the last index, the guard rejects a case the loop would handle. The single remaining slot is never examined and 0 comes back. I'm changing the guard to `<=` so it matches the loop bound. A start index past the end still copies nothing. The second problem is in the copy step. Each source entry that qualifies (edit flag Modified or Registered, and `IsEnableSendMode(sa)` true) takes `DelList[j]` and then increments `j`. Nothing checks `j` against `DelList.Length`, so extra source entries throw IndexOutOfRangeException.

I'm adding `j < DelList.Length` to the same condition as `IsEnableSendMode`. Once every free slot is used, the remaining sources are skipped rather than stopping the whole conversion. Breaking out of the loop would also work, but putting the check in the condition keeps the change small and leaves the surrounding flow alone. I'm updating the comments to describe the new behaviour. Tests should cover three things. A start index equal to `Count - 1` with one free slot gets filled. A start index equal to `Count` copies nothing. More qualifying sources than free slots fills every slot without throwing, and the returned count probably equals the number of slots.